The scheduled driver scan no longer builds. The installed count in the driver install report is no longer an int, so the scan callback cannot return it as its result. The scan should build again and still return how many driver updates were installed.

In the scheduled scan lambda, the code logs the number of updates, records report.Installed in ActivityLog when it is greater than zero, and returns report.Installed as the lambda's int result. Elsewhere the type of the report's Installed property has probably been widened, perhaps to a long or an unsigned type, since this change touches only the return. The return then fails because there is no implicit conversion to int. The log concatenation and the greater-than-zero comparison still compile with any numeric type. I still need to check the overload of ActivityLog.Add that now receives the value.

The simplest fix is an explicit int cast at the return. Changing the lambda's return type would ripple into whatever scheduler consumes it, and driver update counts will never come near int's range, so the narrowing is harmless. A test should pin down that a report with a few installed updates makes the scan return that same count, and that a null report still returns 0.